The wildcard matching helper works, but its core search is hard to follow. The reversed middle of the text, the reversed middle of the pattern, and the list of literal runs split out of it are all held in variables with meaningless temporary names. The comments explain the idea, but anyone reading or debugging the search loops has to keep mapping those names back to what they hold. Give these working buffers descriptive names in both the star-only and the star-plus-question-mark paths, and keep matching behaviour exactly as it is today.

This wildcard matcher handles patterns with '*' and '?' by first peeling off the fixed prefix and suffix around the outermost stars, tracked through posS and posE. It then copies the remaining middle of the text and of the pattern into reversed arrays and splits the reversed pattern middle wherever a '*' appears, skipping empty runs from adjacent stars. Finally it searches for each run in order through the reversed text middle, advancing posEOK. The same shape appears twice: once for patterns that hold only stars, and once for patterns that hold stars and question marks, where '?' inside a run matches any character.

The difficulty is that the three buffers carrying all of this are called tmp1, tmp2 and tmp3. tmp1 is the reversed text middle, tmp2 is the reversed pattern middle, and tmp3 is the list of literal runs. Expressions such as the bounds check comparing tmp3[i].Length - 1 - j against tmp1.Length - 1 - posEOK are already the least obvious part of the method. With placeholder names, a reader has to reconstruct what each side of that comparison means before judging whether it is right. The comments help, but the names still fight them.

I will rename tmp1 to reversedTextMiddle, tmp2 to reversedPatternMiddle, and tmp3 to patternRuns. These names describe what each buffer holds, including the fact that the middles are reversed, which is the detail most likely to trip someone up. I considered going further and pulling the duplicated reverse, split and search block into a shared helper with a flag for '?' handling. The two copies differ only in the character comparison. That is a larger change with real behavioural risk, though: it touches how posSOK and posEOK are initialised and carried between steps. I would rather keep this step a pure rename, so it can be reviewed at a glance, and leave any restructuring as separate work. I am also leaving _tmp, the per-run scratch array, and the position variables alone. _tmp is short-lived inside a single loop body, and renaming everything at once would make this step harder to check.

Since all three are locals declared together at the top of the method, no other code can refer to them, and the rename stays within this method. Every use must change in both branches. That covers the allocations, the reversing loops, the '*' split loop, the Add calls, the bounds check, the comparison, and the final posEOK += patternRuns[i].Length. The compiler will flag any missed reference, because the old names will no longer be declared. The surrounding logic stays as it is: the byte flag useWild, the early null check, and the comments describing the search.

The edge cases I want to keep in mind are the ones these buffers exercise. One is a middle that is empty because posS and posE consume the whole pattern. Another is adjacent stars producing zero-length segments that are skipped. A third is a run longer than the remaining text, which triggers the early return false. The last is '?' inside runs in the mixed branch. None of these should shift, because only identifiers change and every index expression keeps its exact form.

A test should pin down current behaviour rather than ideal behaviour. That means characterisation cases through both branches: star-only patterns with several ordered runs, runs appearing out of order, adjacent stars, a run that cannot fit, and mixed patterns where '?' falls inside a middle run. Each case should give the same result before and after the rename.